The ATI settings page no longer builds. Its partial form class is declared under a different name from the other parts of the main form, so its controls and handlers are not joined to that form. It also calls an older ATI clock interface whose members have since been renamed. I want this page to compile as part of the same main form again and to drive the current clock control API. POWERPLAY toggles, the AC, high-battery and low-battery performance sliders, the lock icon and the clock readouts should all behave exactly as before. Saved settings must keep loading unchanged.

The class here is a partial form that holds the ATI tab logic. It reads POWERPLAY support and state, loads slider positions from the settings store, wires change handlers, and colours the clock labels against their min and max. It is declared as `partial class ATI`, but the other partials of the main form are declared as `Ӗ`. A partial only merges with parts of the same name, so this code ends up in a separate class. The form's controls, such as `clockStatusIcon`, `onlineTrack` and `powerplayCheck`, and helpers like `GetLevelColor` and `UpdateMemoryDisplay` would not resolve. Why the main form carries that name is unclear, but it is the name every other part uses, so I rename this declaration to match and touch nothing else.

The second problem is that every hardware call goes through `Api`, using names like `PowerplaySupported`, `PowerSaveLevelCount`, `PowerSaveOnline` and `Clocks.MaxEngineClock`. The clock control type the rest of the project now uses is `ClockControl`, with different member names. I rename rather than add a shim. A thin `Api` wrapper would keep two vocabularies alive and hide mismatches. Direct calls make the compiler flag any member I map wrongly.

The mapping has one trap, and I need to be careful with it. The old `PowerplayEnabled` is the user's enable toggle, and it becomes `ClockControl.Enabled`. The old `PowerplayActive` is whether POWERPLAY is actually running, and it becomes `ClockControl.PowerPlayEnabled`. The similar names invite swapping them. If I swap them, the lock logic in `RefreshModeState` and the enabling of the clock controls would follow the checkbox instead of the hardware. The rest maps directly: `PowerplayRequested` to `PowerPlayRequested`, and `PowerSaveSupported` and `PowerSaveLevelCount` to `PerformanceStatesSupported` and `PerformanceStateCount`. The online, high-battery and low-battery levels become `AcState`, `DcState` and `LowBatteryState`. The clock limits become `EngineClockMin`/`EngineClockMax` and `MemoryClockMin`/`MemoryClockMax`, and each `Api.Apply()` becomes `ClockControl.Apply()`.

I keep the settings keys exactly as they are: "PowerplayEnable", "Powerplay", "PowerSaveOnline", "PowerSaveHighBattery" and "PowerSaveLowBattery" under "ATI". Users' stored values then carry over, even though the property names no longer echo the key names. The defaults stay as well. The enable toggle defaults to true, the request toggle defaults to the live POWERPLAY state, and the three levels default to 0, 1 and the maximum level, bounded between 0 and that maximum.

Other partials of the same form are being renamed to `Ӗ` at the same time, so duplicate member names across them now share one class and would clash. That still needs a check across all the parts. I also need to confirm that `ClockControl.Clocks` exposes `EngineClock` and `MemoryClock` with the same hundredths-of-MHz units that the label formatting divides by 100. Otherwise the readouts would be off by a factor.

A test should pin down a few behaviours. Loading with stored level values should set each trackbar to maximum minus the value, and scrolling should write back maximum minus the trackbar value. When `PowerPlayEnabled` is true, the clock controls are disabled and the lock icon and tooltip appear. With a state count of 2, `ShowBatteryMode` shows the two-state labels. Toggling either checkbox should write "0" when it is unchecked and then call `Apply`.